The grid control for the examination document pack compares user types against a bare literal 5 when deciding who sees the New button, and it casts a record id needlessly. Readers can't tell what 5 means. Please make these checks state their meaning by name, without changing who sees what.

Today the btnNew visibility expression checks whether the user's own userType meets MainGridOptions.addAccessType, unless the userType is 5. When it is 5, the check uses mimicUserType. The number 5 says nothing to a reader. The project already has enumUserSecurityLevel, which appears to have a CANDIDATE member for this level, so I'll compare against (int)enumUserSecurityLevel.CANDIDATE. The same rule also shows up in the grid's earlier btnNew block, in the view's btnEdit check and in the form's tab access test. Those should use the same name so the rule reads the same everywhere.

Separately, defaultItem.surfaceId is assigned from currentSurface.recId with an (int) cast. The cast looks redundant, so I'll drop it, but I still need to confirm that recId's type really fits surfaceId. All of this is meant to change no behaviour. A test should check that a type-5 user still gets New visibility from mimicUserType alone, and that every other type is judged by its own userType, at the addAccessType boundary on both sides.